Several date functions in the calculation engine give wrong answers. When either date serial is zero, the 30/360 day count returns the difference with the wrong sign. The February end-of-month rules fire for January instead. Actual/actual year fractions always divide by 366, even in ordinary years. Week numbering ignores the weekday of 1 January. ISO week numbers misassign some early-January and late-December dates. Each of these should match spreadsheet behaviour: a positive day count for a zero start, correct February and leap-year handling, and correct week boundaries. Workbooks that rely on these formulas currently compute silently wrong values.

I am working through a cluster of date bugs in this file, and they turn out to be independent mistakes. In the 30/360 routine, the zero-serial shortcut returns startDateOut minus endDateOut. The comment even documents that a start of 0 and an end of 45 gives "-45". Every other path measures from start to end, so this shortcut should return endDateOut minus startDateOut, and the comment should say "45". Further down, the end-of-February rules compare startMonth and endMonth with 1. The same block compares datesInstartMon against startdays to detect the last day of the month, and that rule only makes sense for February. Since the month values are probably the 1-based DateTime months, February is 2, so those comparisons move to 2.

The actual/actual basis ("1") is worse. basisYearCount starts at 366, and the comment admits that every branch leaves it there, so a span within a non-leap year is divided by 366. I could remove the branches and compute the length some other way. The intent is plain, though: the default should be 365, and the existing branches should raise it to 366 when the year is a leap year or the span takes in 29 February. Starting at 365 makes those branches meaningful again. The second branch also checks endMonth == 1 with enddays == 29, which is the same month slip, so it becomes endMonth == 2. The later multi-year averaging path does not depend on this initial value in the lines I am touching, but I still need a look there.

In the week-number helper, firstWeekday is read from lastWeekStartDate.Day. That is always 1 for 1 January, so diffBetweenFirstWeekday never reflects the real weekday. I will use the cast of DayOfWeek instead, which gives Sunday as 0. The day value from the days table is then compared against a real weekday index. I should check that the days table's numbering matches the Sunday-as-0 convention.

The ISO week function has two boundary errors. boolVal is the 1-based position of 1 January's weekday in days, and boolVal > 4 is the "year starts Friday to Sunday" case. The current test, StartDate.Day < 4, always treats 1–3 January as belonging to the previous year. That is only right for a Friday start. A Saturday start makes only 1–2 January belong to the previous year, and a Sunday start only 1 January. Using Day <= 8 - boolVal gives 3, 2 and 1 respectively, assuming days is Monday-first, which the boolVal > 4 comment implies.

The December branch returns week 1 when Day > 28 and boolVal <= 3. boolVal describes 1 January of the current year, so it says nothing about whether the late-December date falls in a week whose Thursday is in the next year. The right test asks whether the Monday of the date's week is on or after 29 December. That is Day minus the date's own Monday-based weekday index, which must exceed 28. I will take the index from days.IndexOf(StartDate.DayOfWeek.ToString()). That depends on days holding full English day names in Monday-first order, which I should confirm.

Tests should pin the following cases. For 30/360, start 0 with end 45 gives 45. A Feb-28 to Feb-28 pair in a non-leap year triggers the 30/30 adjustment, and a January month-end does not. For actual/actual, a span within 2019 divides by 365, a span within 2020 divides by 366, and a span that includes 29 February also uses 366. For ISO weeks, 2 January 2021 (the year starts Friday) is week 53, 3 January 2021 (a Sunday) is still week 53, 4 January 2021 is week 1, 31 December 2024 (a Tuesday) is week 1, and 31 December 2020 (a Thursday) is week 53. The week-number helper needs cases for years starting on each weekday.